When a booth is modified, the balance validation sits directly after the booth-type branch, so it is easy to misread as belonging only to the prepaid case. Both booth views that modify a booth should make it plain that the balance is required, numeric and non-negative whatever the booth type, as the 8-booth view already does. This makes the two screens read alike and keeps later edits from scoping the check to one type by mistake. The messages shown, the early returns and the saved balance must not change.

Today the modify-booth handler first sets m_objBooth.BoothType from the form's radio buttons. It then runs three checks on formModifyBooth.txtbalance. An empty value shows the "BalanceError" message under "DataRequired" and returns. A value that Convert.ToDecimal rejects shows "BalanceMessage1" under "InvalidData" and returns. A value below zero shows the same "BalanceMessage1" message. After that, PrepaidBalance is set to the balance rounded to CMain.decimalpoint. These checks already run for every booth type, but they sit loose after the type branch, and nothing tells a reader that this is on purpose.

I want to group the three checks in a plain block with a short comment saying they apply to both booth types, as in the 8-booth view. I am choosing this over moving the checks into the prepaid branch or wrapping them in a type test. Either of those would change behaviour: a non-prepaid booth could then be saved with an empty or bad balance, and the next line would throw when it converts the text. The bare block only changes how the code is grouped. The messages and return points stay exactly the same. The other booth view gets the same treatment. There the value goes into dBalance, which is declared elsewhere in that method, so scoping is not a concern in that file.

In this file, Balance is declared inside the new block, so its scope shrinks. The next line converts the text again rather than reading Balance. I still need to check that nothing further down this method refers to Balance, because such a reference would no longer compile.

A test should cover both a prepaid booth and the other type. For each, it should check that an empty balance shows BalanceError, a non-numeric one and a negative one each show BalanceMessage1, and in each of these cases the booth is not saved. A valid value such as zero should be saved rounded to CMain.decimalpoint. The same cases should pass in both views.